Several local variables in the jujutsu visual-effects code have names that do not match what they hold. A snap envelope value is called `firework`. The layer tints in the Sukuna cut strands are called `bodyTulip`, `coreTulip` and `hazeTulip`, with matching `...TulipGlow` names. A shard width is called `along_edge`, and a strand loop index is called `ragged`. These names mislead anyone reading or tuning the effects. The variables should be renamed so each name says what the value is. Rendering and behaviour must stay exactly the same.

In the shape-growth callback, the value returned by `JujutsuEase.Snap(t, 0.16f)` has two jobs. It scales the shape through `Mathf.Lerp(0.5f, 1f, ...)`, and it is the envelope argument to `JujutsuFxMaterials.SetEnvelope` alongside `hot` and `4.4f`. It is stored as `firework`. Nothing about it is a firework. It is an easing curve that drives shrink and fade, so `fade` describes it better.

The cut-dressing code has the same kind of problem. In `DressBright`, and in the non-bright branch that adds "BeamBody", each call to `Layer(colour, JujutsuFxLayer.X, out float glow)` produces a tinted colour and a glow strength. Those get names like `bodyTulip` and `bodyTulipGlow`. "Tulip" means nothing here and hides the fact that the value is a per-layer tint. I'll rename them `bodyTint`/`bodyGlow`, `coreTint`/`coreGlow` and `hazeTint`/`hazeGlow`. Every name stays local to its own scope. The beam-body branch and `DressBright` each declare their own `bodyTint`, which is fine because they are separate scopes.

Two other files have the same issue, so I'll fix them in the same pass. In the debris shard code, `along_edge` is `size` times a lerp, passed to `JujutsuFxMesh.Shard` right after `size`. It is also the only snake_case local among the names I'm fixing. I'll call it `width`, which probably matches how `Shard` uses that parameter, though I'll glance at its signature to confirm. In the flash strand setup, the loop index `ragged` indexes `halos`, `inks` and `veins` and builds names like "FlashHalo_" + index. `strand` fits, since the loop runs to `Strands`.

I could also change the `Layer` helper or fold the tint/glow pairs into a struct. That would widen the change and risk behaviour drift, so I'm limiting this to renaming locals. The checks I need are about collisions. No new name may shadow a field or parameter in the same method; `width` is the one I'll double-check in the debris method. Constants like `ThinWidth`, `Width` and `Bolts` are untouched. The literals "CutBody", "CutCore", "CutHaze", "BeamBody" and "FlashHalo_" stay as they are, so generated GameObject names do not change.

No new test is needed beyond compiling. If snapshot or scene tests exist, they should show identical object names, scales and envelope values, because every expression is unchanged apart from the variable identifiers. A quick in-game look at a Sukuna cut and a flash effect is enough to confirm nothing moved.